Several UI and controller scripts use meaningless local names such as `temp`, `mode1`, `num`, `b`, `component2` and `gameObject3`. This makes the code hard to read and maintain. Rename these locals so each says what it holds, and keep the behavior exactly the same.

In UISelectWorldEntry the loop over `buttonArray` calls each element `temp`, even though all it does is set `isEnabled` from whether the mode is `MenuSelect.SelectMode.Normal`. The local read from `PlayerPrefs.GetInt("gamedifficulty" + worldInfo.id, 0)` is called `mode1`. That is misleading, because the next line reads a separate "gamemode" key. I am renaming these to `button` and `difficulty`. The other scripts get the same cleanup, for example `defaultMapSize`, `lastLogin`, `craftEntry` and `queueEntry`.

I am renaming only the locals and leaving structure alone. Extracting helpers or rewriting the loops would widen the change with no gain. Each new name must not collide with a field or another local in the same scope. `difficulty` needs a check against the class members, and so does `button`. Every use of a renamed variable further down the method has to follow the rename. `mode1` might be read later in this method beyond what I'm editing, so I need to confirm those references are updated too. Tests should show that button enablement and the displayed mode and difficulty text behave as before.